In the alarm form, each row's colour should depend only on that row's own time. Today a row can show the warning colour because the row above it already reached its warning time. For example, once TextBox2's time has passed and turned red, checking TextBox3 with a time set for tomorrow can also paint TextBox3 as warned. Each row from TextBox3 to TextBox9 should be judged on its own time alone, so a future time stays black. Otherwise users get false alarms for steps that are not yet due.

The timer routine in Form5 handles the rows one after another in repeated blocks. Each block for TextBox3 through TextBox9 checks IsDate on the box and whether its CheckBox is checked. If both hold, it sets dat_UkeSec and dat_UkeSec1 from that box and works out the row's warning time in dat_UkeSec0. All blocks share these variables. dat_UkeSec0 is only assigned inside a block's date branch, so whatever the previous row left in it is still there when the next row is judged. That is probably how TextBox3 inherits TextBox2's already-passed warning time and turns red even though its own time is tomorrow.

The smallest fix that fits the existing structure is to clear dat_UkeSec0 to Nothing at the start of each row's block, before its IsDate/Checked test. Each row then begins from an empty warning time. I could refactor the seven near-identical blocks into one per-row helper with a local variable, which would prevent this kind of leak everywhere. That is a much larger change to code the tests exercise heavily, though, so I'll keep it to the reset. The TextBox2 block appears to run first, so it probably has nothing to inherit. I still need to check that the colour and sound logic treats a Nothing (minimum) date correctly when a row is unchecked or not a date. It must not read that value as already passed.

A test should first let TextBox2's alarm fire and go red. It should then give TextBox3 a time one day ahead, check CheckBox3, wait a timer tick, and assert that TextBox3's ForeColor is black.